In customize mode the tab menu misbehaves. A CssClass set on the control can replace the edit-mode styling on the tab list. Tabs without a URL also get an empty tooltip, and a tab whose link is already cleared can lose its tooltip. Customize mode should keep its edit-mode look and sensible tooltips.

In Render, whenever CssClass is non-empty, I apply it to ulTabs at render time. The comment explains that this catches a CssClass assigned after PreRender. That also overwrites the "topMenuEditMode" class that customize mode puts on the list, so the edit-mode styling disappears. I'll skip the CssClass step when ulTabs already carries "topMenuEditMode". This keeps the late-binding behaviour for normal mode. I'm matching the exact attribute value rather than testing IsInCustomizeMode, because the class attribute is what actually conflicts. It probably needs a look that "topMenuEditMode" is always the sole class value wherever it is set.

When customize mode disables links, I copy NavigateUrl into ToolTip and then blank the URL. If NavigateUrl is already empty, that copy wipes out any existing tooltip, for example on a second pass over the same hyperlink or on a link that never had a URL. I'll guard the assignment with a non-empty check. Tests should cover these cases: edit mode with CssClass set keeps "topMenuEditMode", normal mode still gets CssClass, and an empty NavigateUrl leaves the tooltip untouched.